Call sites across the mod spell out reflective field reads as R.Get<T>(obj, "m_field"), and prefab-name lookups as a static call. They also repeat hand-written substring logic to cap string length. This makes them verbose and easy to get wrong. I want these to read as short method calls on the object or string itself, so the code is easier to write and scan.

Right now PrefabName takes a GameObject as an ordinary static parameter, and every reflective read goes through R.Get<T>(o, field). I want call sites to read as go.PrefabName() and o.Get<T>("m_field"). PrefabName can just gain the this modifier, since it already sits in a static class (its sibling helpers are static too), and existing static-style calls keep compiling. For the field read, I'd rather not turn R.Get itself into an extension on object. That would put Get on every object everywhere R's namespace is imported, mixed in with R's other helpers. So I'm adding a small separate Ext class whose Get simply forwards to R.Get, which leaves one implementation.

Truncate cuts to at most n characters. When the length is at most n it returns the string unchanged, and otherwise it returns Substring(0, n). A null string would throw, and a negative n is not guarded either. Callers have to keep to that, and a test should pin the boundary where the length equals n. Other files probably drop now-unneeded usings as call sites move over, so each touched file still needs to import CrawlFurther.Util and be checked that it compiles.